The not-equal operator on DataqueryOps is spelled differently across the codebase: NotEq, dotNotEquals, NOT_EQUAL_TO, NotEqualTo, NotEquals and NOT_EQUALS all show up in calls to AddCriteria. The price-list loader in BoLov that drops internal price codes such as SLPRC, COST and the discount and surcharge codes still uses NotEq. It should use the same not-equal operator name as every other caller, NotEqual. The query must still exclude exactly the same ten codes, so the cached price list keeps its current contents.

In this block of BoLov, the cached price list is built by adding ten separate criteria on Ref_Price_CD. They exclude SLPRC, COST, DISCOUNT, DISCOUNTPER, SURCHARGE, SURCHARGEPER, SALEDISCDOL, SALEDISCPER, ITEMDISCDOL and ITEMDISCPER. The query then orders by NAME_TX and calls RefPricesX.LoadDataUsingQuery. Each of these criteria names the operator DataQueryOps.NotEq. Other callers use different spellings for the same operator, and they are all moving to the single name NotEqual. This file has to follow. If the other spellings are withdrawn from the enum, NotEq probably stops compiling. If they stay, the code stays inconsistent.

I'm only replacing the operator name in each of the ten calls. The column name, the code strings, the number of criteria, the OrderBy and the load call all stay as they are. One alternative is to collapse the ten criteria into a single IN-style exclusion. There is a nearby InQuery criterion built from a quoted literal list, and that shape suggests it. I'm not doing it here, for two reasons. The comment above the block says each code is excluded by its own NotEq criterion, and a rename should not change the SQL that gets generated. The comment's wording refers to NotEq, so it may need a small touch so it matches the new name.

This file spells the enum DataQueryOps, while the related edits spell it DataqueryOps. VB is case-insensitive, so both resolve to the same type. I still need to confirm that NotEqual exists on that enum and produces the same not-equal SQL as NotEq did. I also need to search the project for any remaining NotEq uses, and for the other old spellings, outside the files already being changed. A test should load the ref price list and check two things: none of the ten codes appears, and the other codes still come back ordered by NAME_TX.